The z-layering code in ZPositionManager is hard to read. Each branch sets a single z value through a pile of throwaway temporaries, chained assignments and values like 50f / 1000f. The goal is a plain, readable form of the same logic, so the per-level depth values are easy to see and adjust. Sorting behaviour must not change.

Right now each branch does the same thing in a roundabout way. It copies myPosition.position into a local Vector3, assigns z inside a parenthesised expression stored into an unused float, then assigns the vector back inside another expression stored into an unused Vector3. The values are 50f / 1000f for objects above playerY. Below or level, they are -2f in the first block and -1f in the Maze/capitol block. The unused floats and vectors (num2, vector, num4 and so on) are pure noise. I want the ordinary Unity idiom: copy the position, set z, write it back. Transform.position returns a struct, so writing z directly on it isn't possible and the copy is still needed.

I'll write 0.05f as a literal, keep the conditions and the -2f and -1f values exactly as they are, and use one local name per branch. Nothing else about the logic moves. The checks of Application.loadedLevelName stay the same, including the case where the first block's condition and the Maze/capitol block both run. The same kind of cleanup is probably worth doing in CameraFollow and AwarenessObstacle, which have similar chained assignments. A test should confirm that z ends up at 0.05 when y is above playerY and at -2 or -1 otherwise, with x and y untouched.